In the activity center, once the reward box is claimed, its countdown until the next box is not shown. The box's Time label is hidden even though a wait is running. Players need to see how long remains, and the UI test should catch this regression.

The test claims the box, runs the game for two frames, and checks that IsNotice is false and the RedPoint object is inactive. It then reads the text of the Time label under UI_ActivityCenter/Switch/Outer/box and checks that the parsed TimeSpan lies within a few seconds of BoxReadyAt minus the current world time. That text check passes even while the label is hidden, because its text is probably still refreshed when its GameObject or a parent is turned off. So the bug gets past the test. The cause is probably in the view code that toggles the box's children when the notice state changes. That code still needs a look, likely in another file.

In the test I check activeInHierarchy, not activeSelf, because a hidden parent would hide the countdown just as well. I put the check before the text is read and give it a clear message. The existing RedPoint check stays as it is.